In the cannon camera controller, the local that holds the barrel's Euler angles is called `position`, even though it is a rotation that ends up written to `transform.eulerAngles`. The name misleads anyone reading or changing the camera-follow logic. Rename it to say what it holds. Behaviour must stay exactly the same.

When the look type is `basedOnTransform`, the controller reads `cannonRotation.eulerAngles` into a local called `position`. It skips the update if that value equals `startRotation`. Otherwise it lerps the y and x components from `startRotation` using `Mathf.LerpAngle` with the horizontal and vertical factors, then assigns the result to `transform.eulerAngles`. Nothing in that path is a position, so the name is simply wrong. It also sits beside `startRotation`, which makes the mix-up worse. Renaming it to `rotation` fixes that. It is purely a local, so no serialized field, public member or caller is affected.

I'm keeping the logic untouched. That includes the exact-zero magnitude check, which is only a rename here, not a fix. The same kind of renaming is happening across other files in this cleanup, with names like `deltaYaw`, `mirroredPos` and `bestValue`, so this fits the same pattern. A test only needs to confirm the camera angles for a given barrel rotation and set of factors are the same as before.